The feed-title fetch and the file download both read a response stream in 1024-byte chunks. Their variable names make the code harder to follow than it should be. The chunk array is called read, which collides with the Read call that fills it. The title parser keeps the result of its searches for "<title", ">" and "</title>" in itemIndex, though no item is involved. The proxy null test is also written as a negated equality. Rename these so the code says what it does, with no change in behaviour.

In the title fetch, the code gets the system proxy and checks it with !(iwp == null) before setting default credentials. It then reads once into a 1024-byte array named read, decodes that as UTF-8 and trims a byte-order mark and leading white space. If the text starts with "<?xml", it finds "<title", skips past the next ">", and cuts at "</title>". Each of those positions goes into itemIndex. The name read sits awkwardly next to stream.Read(read, 0, read.Length). itemIndex suggests a feed item when the value is really the position of a title tag or its closing bracket. I plan to rename the array to buffer and the index to tagIndex, and write the proxy test as iwp != null.

The download worker has the same proxy test and the same read array, used both in stream.Read and in fs.Write. I'll rename it there too so the two files match. I'm deliberately not reworking the parsing logic here. Several things stay as they are: only the first read is inspected, the title must fall inside it, and a missing "</title>" makes Substring throw so Result stays null. The comments already describe these limits, and changing them would turn a rename into a behaviour change. The test class's summary wording also gets a small cleanup.

Because this is purely a rename, the tests that matter already exist. A feed with an attributed title such as type="text" should still yield just the text. A response that doesn't start with "<?xml" should still take the non-XML path. A download should still write every byte read and stop on cancelFlag. I should build and run those tests to confirm nothing shifted, and probably check that no other code refers to the old local names.